Several things in the recording-to-text window misbehave. Audio files with upper-case extensions such as ".MP3" are refused. Dropping an empty folder silently ends the whole drop. Failed txt and Word saves give the user no message. The downloaded SRT has no time ranges. During conversion, deleting rows can put a result on the wrong row, and clicking convert again restarts items that are already running. A failed upload or status check leaves an item stuck at "转换中" for good. All of these should be fixed so the window behaves predictably and a failed item can be converted again.

The extension checks take Path.GetExtension and compare it exactly against seven lower-case strings. The same check appears for dropped files, for files inside a dropped folder, and for the selected recording paths. Lower-casing the extension with ToLowerInvariant in all three places is the smallest fix, and it leaves the long comparison as it is. In the folder branch, an empty folder calls CloseLoadingProcessing and returns. That drops every later item and also skips the "请选择音频文件" message. Replacing the return with continue lets the rest of the drop go on.

The txt and Word save paths catch exceptions and only write them to the console, so the user never learns the save failed. A MessageBox with the same text fixes that. The SRT path splits the transcript text into non-empty lines and writes an index and the text, with no time line. The timestamps are gone by that point because DescribeTaskStatus strips every bracketed segment with a regex before storing text. So I keep the raw Result on the Recording in a new result property, set before the regex runs. The SRT is then built from that in a small SrtUtil.ToSrt. It matches each "[start,end] text" segment, converts times given as minutes:seconds.millis to the hh:mm:ss,fff form, and writes the index, the time range, the trimmed text and a blank line. A null result should give an empty string, not throw.

The conversion flow is the bigger problem. StartConvert loops over RecordingLists by position. ChangeConvertStatus, Upload, getTaskId and DescribeTaskStatus all carry that int index. Polling returns at its first Task.Delay and calls itself again, so those indexes outlive the loop. If a row is deleted meanwhile, a finished result lands on whatever row now sits at that position, or the index goes out of range. I could look items up by Recording.id instead, but passing the Recording object itself through the whole chain is simpler. It also cannot be confused by reordering or clearing.

The second click also needs care. convertBtn is re-enabled as soon as the thread starts. The only thing skipped is Action "1", so items still in state "0" are uploaded again. Keeping the button disabled until everything finishes doesn't fit, because the async void polling cannot be awaited. Instead, on the UI thread before the thread starts, I take a snapshot of items with Action not "1" and convertStatus not "0" and mark them all "0". A second click then finds them already in progress. Inside the thread I skip any snapshot item that is no longer in RecordingLists.

Failures must return an item to "-1". Today an upload exception leaves the item at "0". In DescribeTaskStatus, the request building, the Convert.ToInt64 parse and DescribeTaskStatusSync all sit outside the try, and the catch is empty. A thrown call inside an async void method probably brings the app down, and a missing Data.Status leaves the item stuck. I move all of that into the try. The catch shows "解析失败" and resets the item to "-1", and I wrap Upload in the thread the same way. ChangeConvertStatus only sets action to "1" on success, so failed items are retried on the next click. Its doc comment needs updating, since the ordering constraint no longer holds.

For tests, the SRT conversion is the piece I can pin down in isolation. Two segments, one of them with a minutes value above 60, should produce the exact numbered blocks: "0:0.020" becomes "00:00:00,020", "1:2.5" becomes "00:01:02,500", and "61:0.000" becomes "01:01:00,000". The text should be trimmed, and each block should end with a blank line.